On the screens that play a script of audio clips before the user may go on (the disclaimer and thank-you steps), a missing or unplayable clip leaves the user stuck. When the first clip cannot be played, or a later one fails to open or prepare, the Continue button and the menu stay disabled for good. Leaving such a screen, for example by logging out from the thank-you screen, also leaves its countdown ticking and its audio playing on a screen that no longer exists. A failed clip should unlock the screen just as finishing the last clip does, and closing the screen should stop its countdown and audio.

Today the fragment builds the tracks list, opens tracks[0] inside a try, and starts the countdown timer outside that try. If the list is empty or the file cannot be opened, the catch only shows a toast. Nothing else enables btncontinue or CommonVariables.showmenu, so the user cannot proceed. Those controls are unlocked only when the completion handler reaches the end of the list. Inside _player_Completion, a later track that fails to prepare is logged and the loop breaks. An outer failure is logged the same way. Neither path unlocks anything, so one missing mp3 on the phone traps the user.

The smallest fix that matches the current flow is to do the same enabling wherever playback gives up. That means the catch around the first track, the prepare-failure branch before the break, and the outer catch in the completion handler. Skipping ahead to later tracks after a failure is another option, but it changes what the user hears. Stopping and unlocking keeps the existing "stop there" behaviour and only removes the dead end. I'll update the comments that currently say Continue stays disabled.

For teardown, the destroy path detaches the button handlers and only nulls CommonVariables._player. The player is never released, and _timer keeps running. Elapsed fires on a thread-pool thread and posts to the UI through RunOnUiThread, so ticks keep arriving on a fragment that has gone away. I'll stop and dispose _timer there, when it exists. I'll also unhook Completion, then Release the player and clear the shared reference. Unhooking before Release means no completion callback can come back into the dead fragment.

There is a related problem on resume. It re-attaches Completion whenever a player exists. A player that was only paused already has the handler, so a pause and resume cycle would stack a second subscription and advance tracks twice. Removing the handler before adding it keeps exactly one subscription, whether the player is new or reused. Other screens that share CommonVariables._player and assume it survives this fragment probably need a look.

A test should delete the clips these screens use from the phone's Mp3 folder, then go through capture and recording. It should check that Continue is enabled shortly after Next and that tapping it moves on to the following fragment. A second check should log out from the thank-you screen, wait past a tick interval, and confirm that LoginActivity is showing and OnTimedEvent no longer appears in the output.